The print option for the ATIS/ATC list on the main form does nothing when chosen, so users cannot get a paper copy of the stations. Selecting it should open the print dialog and print every row of the list, one station per line.

The form already has a PrintDocument1_PrintPage handler that draws text onto the page. It starts at e.MarginBounds and, going by its use of txt and printline, probably prints lines of txt from printline onward. What is missing is anything that fills txt from AtisList and starts the print when ToolStripMenuItem3 is clicked. So in that click handler I build txt from the list: for each ListViewItem, its subitem texts joined with tabs and ended with vbCrLf, so that each ATC row becomes one printed line. Then I reset printline to 0, attach PrintDocument1 to PrintDialog1, and call Print only if the dialog returns OK.

Resetting txt and printline on every click matters. Without that, a second print would add onto the old text or start partway through it. I reuse the existing PrintPage routine rather than drawing the columns myself in the handler, because paging and margins are already handled there. I still need to confirm that PrintPage splits on vbCrLf and sets HasMorePages correctly. The tabs will probably not line up as neat columns, but that is acceptable for now. Cases worth checking are an empty list, which prints a blank page, and a list longer than one page.